The notice message identifiers used by the income and expense report checks are a mess. The same notice goes by different names in different forms. A descriptive Japanese name is used in one place, a numbered "No" name in another, and opaque codes such as K31819 or Y31819 in a third. That makes it hard to tell which notices are really the same one, or which lookups belong together. I want every check to refer to each notice by a single consistent code-style identifier. What the user sees, and which notices appear or clear, should not change.

Right now each model refers to the notice IDs by whatever name it grew up with. In this file the agriculture and real estate blue returns and the general white report use names such as 青色控除額No9, 青色控除額_不動産_兼業_No10, 白色控除額No11 and 内訳金額のチェックNo1 through No4. The other report models use different names for what look like the same slots. The general blue report uses 控除額チェック不一致 for its deduction check. It clears 決算書経理補助エラー, 帳票17メッセージ and 複数申告リンクメッセージ in the positions where this file clears 内訳金額のチェックNo1 to No3. The base class keys its accounting-assist and depreciation results on 決算書経理補助エラー and 帳票17メッセージ.

The real problem is that a reader cannot see that 内訳金額のチェックNo2 and 帳票17メッセージ are the same notice. The base class flag 減価償却チェック失敗か looks that notice up by one name, while the form checks clear its link by another. So I am moving everything to one code-per-notice scheme. The deduction checks become A009, A010 and A011, with A012 for the real estate white report when IsFudosanKengyo is set. The shared link-bearing notices become B202, B203 and B204. The "items added from Reiwa 5 can be saved" notice becomes B205.

I could keep the old names as aliases next to the new ones. That would leave the ambiguity in place, and the next person would still wonder which spelling to use. Replacing every reference means the enum can end up with exactly one name per notice. Before dropping the old members I need to confirm that each old name really carries the same underlying value as the code I am mapping it to. If notices are persisted or matched to message resources by value, a mismatch would silently change which text or saved state applies. That still needs a look in the enum and resource definitions.

The mapping has to respect the existing branching. In the real estate blue model, 控除額チェック失敗か chooses A010 or A009 on IsFudosanKengyo. The real estate white model does the same with A012 and A011, and those two must stay distinct. The agriculture model already notes that the negative-balance notice is shared with the real estate check, with the link recording which form raised it. Keeping both on B204 preserves that. The Remove calls still drop the message outright while the Clear calls only drop a form's link, keyed by BOOT_MODULE, and I am keeping both behaviours intact. The general white report clears only B202 and B203 before its page checks, and it clears B205 at the start of its Reiwa 5 check. Neither of those should change.

This touches every report check model, the base class list of external error IDs, the additional-wording IDs for B202, and probably the UI and resources that map IDs to text. Some using directives become unused along the way and can go.

Tests should pin down the following. Each 控除額チェック失敗か returns true exactly when its mapped code is present, including both IsFudosanKengyo branches. Clearing a B-code link for one BOOT_MODULE leaves other forms' links alone. The negative-balance check sets B204 when a balance is negative and removes it otherwise. 減価償却チェック失敗か still reports a failure when B203 is set by a form check.